The CSV connector's code is hard to follow because several local variables have one- or two-letter names that say nothing. In the field-definition setup, the setup of the column-reading step and the data-loading step there are names like `x`, `ccs`, `df` and `column`. `x` even means two different things in two places, and `column` actually holds whole lines of the file. I want these locals to have names that say what they hold, so the next person can read and safely change this code. Nothing the connector does should change: not the columns, the table contents, nor the log output.

The connector builds its field definitions with a list called `x` that holds the PhoneNumber combo box choices ("Mobile", "Work", "Home") and is passed as `Data`. In GetConnectorColumns, a list `ccs` receives the header line read through a StreamReader named `df`, split on commas. In the data-loading method, another `df` reader fills a string called `column` first with the header and then, in the while loop, with each data line. An int also called `x` counts positions while the DataTable columns are built. None of these names says what the value is, and some actively mislead.

The worst case is `column`. It never holds a single column. It holds a whole CSV line, the header first and then every row, and it gets passed through RemoveProblemChars and split. The log messages already call it "csvColumnString", so I'll use that name and the code will match its own log text. The reader becomes `reader` in both methods. `ccs` becomes `connectorColumns`, which echoes the method name. The choices list becomes `phoneNumberChoices`. I can't reuse `columns` there because that name is already taken by the list of column names built just above.

The int `x` needs care. It is not an index into `columnsAsArray`. It goes up once per CSV header entry, plus once more whenever the ID or phone-number column is found. That matches the extra "CallID" or "CallNumber" column inserted into tDataTable. So it tracks position in the table being built, and `ind_of_id` and `ind_of_callnum` are taken from it. The ID branch uses `x - 1` when the call-number column has already been found. I'll call it `columnIndex` and keep every increment and that ternary exactly as they are. Changing the arithmetic while renaming would mix a behavior change into what should be a pure readability change. I'll leave `ind_of_id`, `ind_of_callnum`, `tDataTable`, `objArray` and `objList` alone for now, to keep this step small and easy to review.

I considered going further, for example using a real CSV parser or guarding against a null first line. The comments record how the code handles quoted commas and empty files, and I'm keeping both those comments and that handling unchanged here. Any change to them is a separate decision with its own review, not something to slip into a rename. The same applies to the `.ToArray()` call on the result of Split, which does nothing extra. I'll leave it.

All the renamed identifiers are locals, so nothing outside these methods should be affected. Still, I'll search the file for any leftover use of `df`, `ccs` or `column` within these scopes, including inside lambdas and the rest of the while loop beyond the part I'm editing, since a missed reference there would break the build. The two methods each declare their own `reader`, which is fine because the scopes don't overlap.

Tests should show that behavior is identical. GetConnectorColumns should return the same header list, spaces kept, for a sample CSV. The loaded DataTable should have CallID inserted before ID and CallNumber before the chosen phone column, in both orders of those two headers, with the same row values and apostrophes removed. The field definition should still offer Mobile, Work, Home in that order. The log lines should read the same as before.